The configuration repository's component code (120) reads component flags under names this WorkView flags enum does not have, such as ReadOnly, ShowLabel, AutoLoad or Seamless. It also sets several flags the enum lacks entirely: constrained-by-filter, search-path disabling, and the documents, forms, notification, compose and discussion buttons. The enum should accept every name the repository uses, with each one meaning the same flag as its existing counterpart, so that code builds and reads consistent values.

Today the enum defines flags such as IsReadOnly, IsLabelVisible, IsIFrameSeamless and ShowOnlyConfiguredDatasetValues, ending with DisplayAsModal at 0x1 << 27. The repository's components use different spellings for the same concepts and also touch flags that have no member here. Renaming the existing members would break every caller that uses the current names. So I'll add the repository's names as aliases equal to the existing members, which keeps one bit per concept. For flags with no counterpart, nothing in the code or data gives their bits. I'll place them on the next free positions, 28 through 35, and note that the Show... buttons mean "shown when set", unlike the Hide... flags.

Positions 32 and above only fit if the enum's underlying type is long, so I need to confirm its declaration and write those members with 0x1L shifts. One side effect of the aliases is that ToString and Enum.GetName may return either name for a shared value, so any code that formats these flags for storage or display needs a look. The other flag enums, for portfolio relations and notifications, follow the same alias pattern in their own new files. Tests should pin down that each alias equals its original, that the new members are distinct single bits that overlap nothing existing, and that a value using bits at 32 and above survives a round trip through storage.